The parm accessors on this attachment and education data contract are hard to use from C#. Each one takes the value plus a second boolean flag, and that flag decides whether the call reads or writes. C# callers cannot just write `parmCreditsEarned()` to read or `parmCreditsEarned(x)` to write. They have to pass the flag by hand and know which value means which. The accessors wanted are `parmFileName`, `parmAttachmentWeb`, `parmCreditBasis`, `parmCreditsCompleted` and `parmCreditsEarned`. Each should work as a plain getter with no arguments and as a plain setter with one argument, matching the sibling contracts.

Each accessor in this class is a two-argument method tagged with `DataMemberAttribute`, `DebuggerHidden` and `OptionalParameterGeneratedMethodAttribute`. The boolean second argument says whether the caller supplied a value. In sibling contracts that flag is declared through `DefaultParameterValue`, as an `_isDefault` parameter that defaults to true, or as a `_keepCurrent` parameter that defaults to true. This class probably follows one of those forms. Either way, C# cannot make a clean one-argument setter call. Either the compiler demands the flag, or the flag silently takes its "value was defaulted" meaning, so the assignment may not happen. The no-argument read also depends on how the optional metadata is interpreted. The setters are what this causes to fail.

The simplest remedy is a pair of overloads next to each accessor. The no-argument overload forwards `default(T)` with the flag set to true, so the current field is returned unchanged. The one-argument overload forwards the supplied value with the flag set to false, so it is stored. I could instead change every call site to pass the flag explicitly. That spreads a confusing convention, where true means "don't set", across all consumers, and it is easy to get backwards.

The new overloads must carry no `DataMemberAttribute`. Otherwise the serializer could map "fileName", "AttachmentWeb", "CreditBasis", "CreditsCompleted" and "CreditsEarned" twice. The existing two-argument methods stay the serialized members. The overloads are non-virtual and forward to the virtual two-argument method, so derived overrides still run. Overload resolution also needs thought. Where the original has C# optional parameters, a call such as `parmX(v)` now binds to the new one-argument overload, because it needs no defaults filled in. That is the intended set behaviour.

The sibling contracts get the same pairs for their own accessors. Any other contract with this flag pattern probably needs the same treatment. That includes `parmCreditsNeeded` and `parmSourceType`, plus the certificate and course accessors, which already get the pairs. A test should check several things on a fresh contract. Calling each setter with a value should return that value, and a following getter should return the same value. Calling a getter should not clear a value already set. Serializing the contract should still produce exactly the original member names once each.